The address-book device list and its view holder are hard to read and easy to break. They compare `deviceInfo.type` against bare numbers like 2 and 3, and the device held by each row lives in a field with the unclear name `pst`. Readers have to guess that 3 means a local IoT controller and 2 means an alarm unit. Device-type checks should read by their meaning and the held device should have a descriptive name. Rendering, geolocation visibility, favourites handling and click routing must behave exactly as they do now.

Today the adapter's bind method stores the `deviceInfo` in `h.pst`. It then branches on `devices[position].type == 2` or `== 3` in several places: hiding the geolocation icon, showing the settings button, deciding whether the favourite toggle appears when there is no password, and hiding cloud and notifications for an unconfigured router (`type == 3` with a null `Impianto`). The view holder's `OnClick` repeats the same magic numbers. The numbers carry meaning only through scattered comments like "local iot".

I'm replacing the literals with named `DeviceType` members, `Antifurto` for 2 and `Locale` for 3, wherever `type` is compared or assigned. That covers this adapter, the view holder, the code that merges or creates devices and sets `dev.type = 3`, and any other comparison a project-wide search turns up. A plain constants class would also remove the numbers, but an enum-like type makes the meaning part of the field. If `type` is stored as an int or serialized, I still need to check that the underlying values stay 2 and 3 so saved data keeps deserializing. I'm renaming `pst` to `device` in the address-book holder and in `getCookie`'s parameter, and to `notification` in the notifications holder, so one opaque name no longer means two things.

Nothing should change behaviourally. A test or manual check should confirm that the geolocation icon is hidden for both types, that settings show only for `Locale`, and that tapping a `Locale` device still goes to the IoT or local connect path.